The pathfinding AI code is hard to read and easy to misread. In the grid setup a local width and height shadow the class's own width field, which the same method also uses for wide movers. The per-call expansion budget is a bare number inside the search loop. Some loops copy their loop variable for no reason. Nearby AI behaviours use unclear names like iload, distance2 and dlogLoc. Clean this up so the intent is obvious, without changing any behaviour.

Right now the grid construction declares locals named width and height for the bounding box (maxX - minX + 1 and the Y equivalent). It sizes walls, closedDoors, visited, costs and directions from them. A few lines later, `if (this.width > 1)` reads the field of the same name, which is the mover's width, while the loop inside iterates over the local width. That works, but one word means two things in one method, and a later edit could drop the `this.` and quietly change meaning. I'll rename the locals to gridWidth and gridHeight everywhere they size or bound the grid, and leave this.width as is.

In the From search, the loop stops after `i < 10` pops so the work spreads over frames. I'd rather lift that limit into a named constant in Const than keep the literal, so it can be tuned in one place. Its value has to stay 10 so the search paces the same as before, and the nearby comment already says 10. The two foreach loops over starts copy tcTemp or next into tc before use. TC is only read there, so I can name the loop variable tc directly.

The other AI files need the same treatment. In chaseDruid, dlogLoc becomes warrenLoc. In the familiar logic, iload becomes masterTouchesTarget and distance2 becomes edgeGap, and the comment that mentions iload gets the new name too. The unused displacement local can go. None of this should change results, so a test should pin behaviour: the same tile layout gives the same costs and directions, a wide mover still gets the widened walls, and From returns the same vector after the same number of calls.